The history entry for the reverse modular log/pow operation shows a formula that does not match how the result is computed: it leaves out the conversion of the power term to an integer. Users who read or copy the history see a misleading expression. The entry should show the real formula.

After computing ResMODLOGPow through MODLogPowReverso, the handler writes the result to Resultado and adds a line to Listado. That line reads as the result equal to SNumeroLog minus ((1 / base) ^ exponent). Each number goes through FormatNumberViewMiles. But the value is probably produced by taking the integer part of that power term before subtracting. I still need to confirm this inside MODLogPowReverso. If it does, the history states a different operation from the one performed. That matters because the history can be opened as plain text or HTML source and copied from there.

I only need to change the text of the history entry. The power term gets wrapped in CInt(...) so it matches how the result is computed. The result shown in Resultado stays the same, and so do the formatting of each number and the call itself. I should check whether other operations that use the same helper build their history text the same way and need the same fix. A test should pin down the exact string added to Listado for a known base and exponent.